The incident-actions code no longer fits the engine's shared contract. The explanation states it checks before offering "Explain now" are gone, replaced by a new set: pending, explained, not escalated, unavailable, failed, dropped and not observed. The offered-action flag has been renamed to Enabled. The machine's incident facts must now also say what an incident's rules condemn about a file. Without that answer, a safe declaration cannot tell whether it clears those rules. Explain should be offered exactly when an explanation can still usefully be asked for, and every button's availability should keep its current meaning.

Today IncidentActions builds each OfferedAction with a `Works:` named argument that marks whether the button can be pressed. Restore, delete, quarantine, stop and force kill always pass true. Delete file passes the negation of `running`. Pause passes `!containmentHeld` and resume passes `containmentHeld`. The offer of "explain" depends on `can.Explain`, on the record's ExplanationState being one of NeedsEnrichment, Enriched, LlmProcessing or LlmBlockedByThermalLimit, and on the incident not being a file detection. MachineIncidentFacts answers file existence, floors, process state, child processes and suspension. It gives nothing about rules.

The contract has moved underneath this code. ExplanationState now has Pending, Explained, NotEscalated, Unavailable, Failed, Dropped and NotObserved, so the old names simply don't exist. The action record's flag is now called Enabled. IIncidentFacts has gained `Condemns(path, hits)`, which returns a RuleCondemnation, or null when the incident has no rule. The rename is mechanical: every `Works:` becomes `Enabled:` with the same expression. None of the conditions change, because the rename is in the record, not in the logic.

The real decision is which new states make Explain worth offering. The button asks the models to explain ahead of the queue, so it makes sense for a record that hasn't got an explanation but could get one. I think that means Pending (still waiting), NotEscalated (never sent to a model), Failed and Dropped (attempted or queued but lost). I leave out Explained, since it is already done. Unavailable and NotObserved probably describe records for which no explanation can be produced, so offering a button there would promise something it can't deliver. I keep the Id-prefix check and IsFileDetection alongside the state test, so a scan-only incident still never gets Explain.

For Condemns, the interface documents two outcomes that matter. NamesPath means the rules condemn the file itself, and Behaviour means a rule matched what the file's process did while the file is signed, a system file, or gone. With no hits I return null, as the interface asks. If every hit comes from a file engine, clamav or yara (compared case-insensitively), the signature is about the file's bytes, so NamesPath. Otherwise at least one behaviour rule is involved. That is answered by declaring the file safe only when the file still exists and FileFloor returns null. If it is floored or missing, the answer is Behaviour. This reuses the existing FileExists and FileFloor rather than inventing a second notion of "system file". I never return Unknown here. A mixed set such as yara plus a sigma rule deliberately falls into the behaviour branch, because `All` fails as soon as one hit isn't a file engine.

Other code has to follow. Any test or caller that still reads `Works` must switch to Enabled. Test fakes of IIncidentFacts need their own Condemns. Whatever consumes Condemns, probably the declare-safe path, still needs a look to confirm it treats null and Behaviour the way this answer intends.

Tests should pin down several things. Explain is offered for each of Pending, NotEscalated, Failed and Dropped, and withheld for Explained, Unavailable and NotObserved, as well as for "file-" ids and file detections. On Condemns, empty hits give null. Clamav-only hits, and yara hits with mixed-case detector names, give NamesPath even when the file is missing. A behaviour hit on an existing unfloored file gives NamesPath, and the same hit on a floored or absent file gives Behaviour. A mix of yara and a behaviour rule follows the behaviour branch. Finally, delete and delete-with-written stay disabled while the process is running.